Two problems show up when the data manager builds schema from DataTables. A composite primary key keeps only its first column, so rows that differ in a later key column are rejected as duplicates. Adding a text column to an existing table also loses its declared length: the column is created without the size that its MaxLength asks for. Composite keys should keep all their columns, and added character columns, including NVARCHAR and NCHAR, should get their length as CREATE TABLE already gives it.

In GetAddColumnQuery the decision to append a length checks dc.NetType against VARCHAR, CHAR and VARCHAR2. NetType holds the .NET type name, though. For columns that come through DataColumnToDbColumn that is something like System.String, which never matches, so the size clause never gets written. The check has to run on the native type string that NetType maps to. I'll take data.GetNativeTypeString(dc.NetType), turn it into an upper-cased string, and compare that. While I'm there I'll add NVARCHAR and NCHAR to the list, since some providers probably map strings to those types. The existing fallback, where a Size of zero or less becomes 255, stays as it is.

The primary key clause is built with string.Format and only pk.Columns[0], so every column after the first is dropped. Instead of indexing, I'll pass the whole column array to addColumnsToKey and let it produce the full parenthesised, comma-separated list. The format string then loses its own parentheses. I still need to check that addColumnsToKey emits the parentheses and separators in the form the CONSTRAINT syntax expects. The CreateTable comment describing the script shape should also mention multiple key columns.

For tests, one should create a table with a key on ID and NOMBRE and insert two rows that share ID but differ in NOMBRE. With only the first column in the key, the second insert fails. The other test should add a string column with MaxLength 30 to an existing table and assert that GetTableColumns reports Size 30 for it.